When the VG configuration file fails to load, AddVGConfig quietly registers a fallback configuration and reports the error only if tracing is enabled. The failure is invisible in normal runs, and a null configuration can crash the trace setup. A load failure should surface at startup instead of being hidden.

Right now AddVGConfig calls RegisterVGConfiguration, which hands back the config and an out exception, rex. The result goes into the service collection as a singleton whatever rex holds. The error reaches VGTrace.TraceException only inside the enableTrace branch, so with tracing off a broken file goes unnoticed. The existing comment also says vgConfig can be null when the section deserializes to null, and then AttachTraceListener(vgConfig.TraceLevel) throws a confusing null reference instead of the real cause. I want to throw rex right after the call, before anything is registered. I'll use ExceptionDispatchInfo.Capture(rex).Throw(), not "throw rex", so the original stack trace from the load failure is kept.

With that early throw, the trace-time check of rex can never fire. I'll leave it in place and update the comments to say errors are raised before registration. I'm relying on vgConfig being non-null whenever rex is null. That probably holds, but it's worth checking how RegisterVGConfiguration handles a section that deserializes to null. A test should give AddVGConfig a bad config file and check two things: the original exception type comes out with its stack preserved, and no configuration gets registered, whether tracing is on or off.